The JSON we build for captured data is sometimes invalid. A string value that contains a quote, a backslash or a control character gets written out raw. On machines whose culture uses a comma as the decimal separator, floating-point values and timestamps come out as "12,5". Every value we write should be valid JSON and parse back correctly, whatever the data or the locale.

The builder now writes a string member as a quote, then `data` as it stands, then a quote. A value containing `"` or `\` closes the string early or breaks the escaping, and raw control characters such as newlines are not allowed in JSON strings. The floating-point branch calls `String.Format("{0:R}", data)` with the current culture, so a German locale produces a comma decimal. `R` is also the wrong specifier for `Decimal`, so Decimal values need plain `{0}`, and that must be invariant too. I'll add a small escaping helper. It backslash-escapes `"` and `\`, turns characters below space into `\uXXXX`, and returns an empty string for null. A hand-rolled helper keeps this file free of any serializer dependency.

The same locale problem exists elsewhere. The status response interpolates `time` and the logger interpolates `logEntryTime`, and both need `ToString(CultureInfo.InvariantCulture)`. Tests should run under a comma-decimal culture and check that doubles, floats and decimals use a dot. They should also check that strings with quotes, backslashes, newlines and null produce output a JSON parser accepts and reads back correctly.